The design detail screen holds on to state from the last design it showed. If one design has no image or no size, the thumbnail or the size label gets hidden and stays hidden for every design loaded afterwards, even ones that have an image or a size. Quantity fields for the type and variant rows also keep the numbers typed for the earlier design. Separately, when an order is refused by the server, the order button stays disabled, so the user can't retry without reloading. Each load should show a clean state, and a failed order should be retryable.

LoadData reuses the same views for every design. When imageName is null it sets jewelleryImg to Gone, and the existing comment admits that nothing makes it visible again. The image branch never sets visibility, so once a design without an image is shown, later designs with images load into a hidden view. The size label probably works the same way: the branch that fills tvSize when detail.Size is non-empty and not "0" never sets it visible. I need to confirm that the else path hides tvSize, but it very likely does. The fix is to set each view to Visible in the branch that fills it. That mirrors the existing Gone in the other branch and keeps the show/hide decision in one place per view. Resetting visibility at the top of LoadData would spread that logic out.

The variant section already hides tvParType3Code, etParType3Quantity and the related views before deciding from the WDC list how many variants to show. It does not clear the quantities. I'll reset etType1Quantity, etType2Quantity, etParType2Quantity and etParType3Quantity to "0" alongside those resets, so quantities from a previous design can't be submitted against a new one. "0" is my choice for the reset value. I should check it matches what the order-building code treats as empty, and whether a type-3 main quantity or other fields also need a reset.

In the submit handler, OrderParchuran is disabled before the upload and order calls. It is re-enabled only in the catch. When apiresponse comes back with a Message, or with nothing usable, the user sees a toast, but the button stays off. I'll re-enable it in both failure branches. It stays off after success until LoadData runs, which blocks double submits. Re-enabling in a finally block would undo that, so it isn't an option. I'll update both comments so they describe the new behaviour.

Tests should load a design with no image or size and then one with both, and expect the thumbnail and size label to be visible. After typing quantities and loading another design, every quantity field should read "0". A refused order and a null response should both leave the button enabled. A successful order should leave it disabled.